This enemy's AI misbehaves. After the grenade volley its facing angle drifts by a full turn each time, which confuses the later direction check. The next phase starts with a stale counter, and in another phase it steers to the wrong side relative to its target. The grenade pattern should stay the same, the phases should hand over cleanly, and the steering should point the right way.

In the volley phase, every tenth tick after the counter passes 30, the loop adds 180f to al_yRot twice and fires an eSN031_grenadeHoming each time. The comment claims this leaves al_yRot unchanged, but the value actually grows by 360 per volley. The facing is equivalent, but state 3's direction test probably reads the raw angle, so it drifts. I keep the two half-turns, because each shot takes its launch direction from al_yRot at the moment it is created. After the loop I subtract 360f. Wrapping the angle into a fixed range would also work, but the subtraction restores the exact starting value, which is what the comment promises. When the phase ends, al_AICounter_i02 is still above 200 as state 3 begins, so I reset it to 0 at the hand-off.

In the other behaviour, the branch for al_AICounter_i01 <= 2 sets cmd_LR to 1 when posJnX is positive and -1 otherwise. That is the opposite of the intended side, so I swap the two values. A test should confirm that al_yRot is identical before and after a volley, that each volley still fires two grenades, that state 3 begins with the counter at 0, and that cmd_LR's sign is opposite to posJnX's sign.